The request/response logging middleware holds the request path in a local variable named `RequestPath`. That PascalCase name looks like a property or type, not a local, and it clashes with the C# naming conventions the rest of the codebase is moving toward. Readers scanning `InvokeAsync` can mistake it for a member. I want the local to follow camelCase, in line with the other naming tidy-ups going on across the project. Logging output, the path checks and behaviour should stay exactly as they are.

`InvokeAsync` copies `context.Request.Path` into a string local called `RequestPath`. It then uses that local throughout the method. If the path contains "swagger", it passes the request straight to `_next`. For the login and change-password endpoints, it hides the request body in the log. For `GetEdefterList` and `GetQueuedLogList`, it logs only the status code instead of the response body. It also prefixes every `pLogger.MID` message with the path in brackets. The only problem is the name: a capitalised local reads like a property, and that is misleading next to fields such as `_next`.

I rename it to `requestPath` at every use within the method. I considered dropping the local and reading `context.Request.Path` directly at each use. I am keeping a single string local instead. Repeated access would rely on the implicit PathString-to-string conversion each time and would make the long `Contains` conditions noisier. The literal path fragments and the log message formats stay character-for-character the same, so what appears in the logs does not change.

Because this is a pure rename, there are no new edge cases. The compiler will catch any use I miss, since the old name will no longer resolve. The other naming cleanups elsewhere in the project are separate. Existing middleware tests, if there are any, should still pass unchanged. At most, a test could confirm three things: swagger paths bypass logging, the login and change-password bodies log as "[hidden]", and the two list endpoints log just the status code.